The HDR status reading is wrong on displays that use automatic color management in SDR mode. These displays report the advanced-color-enabled flag even though HDR is off, so they are counted as HDR-on and the summary can claim HDR is active when it is not. The HDR check should count a display only when it is truly in HDR. ACM reporting should stay unchanged.

Right now ReadHdrSummary and ReadAcmSummary both go through ReadAdvancedColorBit. For each active path, it queries the advanced color info with DisplayConfigGetDeviceInfo and counts the display as "on" if the single bit is set. HDR uses bit 1, which is advancedColorEnabled. But Windows also sets advancedColorEnabled when a display runs SDR with automatic color management, and in that case wideColorEnforced (bit 2) is set as well. So checking bit 1 alone treats SDR+ACM as HDR. The true HDR state is bit 1 set with bit 2 clear.

A single-bit test can't express "set and clear" together. Rather than add a special case just for HDR, I'll turn the helper into a mask-and-expected-value comparison. HDR will use mask bits 1|2 with expected value bit 1. ACM will use mask bit 2 with expected value bit 2, which behaves the same as today. Paths where the query fails are still skipped and not counted in the total, and the summary text format stays the same.

A test should pin down four cases. Value 0b010 counts as HDR. 0b110 counts as ACM but not HDR. 0b100 counts as ACM only. 0 counts as neither. Bits outside the mask, such as bit 0, should not affect the result.